Each YouTube API request in the channel and playlist fetching code hard-codes a page size of 50 as its maxResults value. The same magic number is repeated in three places, so changing the page size means finding and editing every copy, and they can drift apart. We want one shared page-size setting that all of these requests use.

Right now three request builders each call AddParameter("maxResults", 50) with a literal. These are the channel lookup that asks for contentDetails, the recursive playlist-item fetch driven by PlaylistID, and the second playlist fetch that takes playlistid and an optional Pagetoken. Nothing ties the three values together. The paging logic also relies on the page size, since the pageToken loop walks through results in chunks of that size, so the value belongs with the parser rather than in each call. Other parts of the project are also replacing literals with named constants, and this follows the same direction.

I'll point all three requests at a single PAGESIZE constant on ParserTube. I'll keep its value at 50, so the requests themselves stay the same. Before settling on that, I still need to check whether ParserTube already declares such a constant or whether I have to add it. Any other place in the project that assumes 50, such as counting pages, probably needs a look too. A test should confirm that every request sends maxResults equal to ParserTube.PAGESIZE.